The local variable names in the grid setup and key handling code of this form are misleading, and that makes the code harder to read and review than it should be. A column object is called a "view". The header style has an opaque abbreviated name. The alternating-row style is just a second copy of the line style with a "2" on the end. In the ENTER handler, the row index sits in a variable that reads like an x coordinate. I want names that say what each thing is, with no change in behaviour.

The grid setup builds its columns in two places. One is the optional row-index column, added when row_header_indexes_visible is set. The other is one column per entry in column_headers, where underscores become spaces in the header text. Both places hold a DataGridViewTextBoxColumn in a local called myview. Nothing in either block is a view: the object is a column, and generic_grid.Columns.Add receives it. The header style goes into ColumnHeadersDefaultCellStyle but is named hcelemstyle, which I have to decode every time I read it. In the row styling branch, mylinestyle2 is the style that ends up in AlternatingRowsDefaultCellStyle with the LightGray background, and its name doesn't say so. In the KeyPress handler, cidx holds CurrentCell.RowIndex and cidy holds ColumnIndex. "x" for a row and "y" for a column is backwards from how most people picture a grid, so the validity check reads wrong even though it is correct.

Nothing here is a bug. The problem is purely readability. Each misleading name invites a misreading, and the cidx/cidy pair is the worst case, because someone touching Edit_Item later could easily swap them.

I'll rename in place. myview becomes mycolumn in both column blocks. Each block declares its own local, so using the same name twice stays fine. hcelemstyle becomes myheaderstyle, to match the existing my-prefix convention. mylinestyle2 becomes myalternatelinestyle, so it pairs with mylinestyle. cidx and cidy become rowidx and colidx. I considered restructuring, for example folding the two column-creation blocks into a helper or sharing one font object between the two cell styles. The code invites both. But either one changes shape as well as names, and I want this to be a pure rename that can be reviewed at a glance. I'm also leaving alignement_middle, generic_grid and the other fields alone. They are members and may be referenced elsewhere, so renaming them would widen the scope.

The edge cases are about scoping and collisions. Every renamed identifier is a local. The column locals live inside their own if block and foreach body. The two style locals are declared in the setup method: the header style at method level and the alternating style inside the row-styling branch. The indices are scoped to the else-if body of the ENTER case. I need to check that no new name shadows a field or another local in the same method. mycolumn, myheaderstyle, myalternatelinestyle, rowidx and colidx probably don't exist yet, but I'll confirm before building. Every use inside each block has to be updated, including the final assignment lines that hand the styles to generic_grid and the isvalidcell expression, which becomes rowidx >= 0 && colidx >= 0. That keeps the same logic.

Nothing outside these blocks should need to change, because locals aren't visible elsewhere. I'll still build the project to catch any stray reference to an old name.

A test should pin down that behaviour is identical. After the grid is built, the column count and the DataPropertyName and HeaderText values are unchanged, including the " " header for the row-index column and "unit price" for "unit_price". The header style keeps its DimGray background, White text and the chosen wrap mode. The alternating rows keep LightGray with the right alignment. Pressing ENTER on a valid current cell still calls Edit_Item.